In the ScatterPlot code that restores saved plots from the registry, the local names for the axis item lists and their indices read as if they meant something other than the X and Y axes. This makes the code hard to follow and invites mistakes. The names should match the lbX, lbY and lbZ lists they belong to, with no change in behaviour.

The restore routine reads the "Plots" entry under "ScatterPlot" through RegENVIS.Read. It takes the item strings of lbX, lbY and lbZ into sl, sc and sz. For each saved entry with at least three fields, it looks up the index of each of the first three fields and quietly skips the entry if any index is negative. It then calls Add with the matching items and the two colours. sz and z follow the axis naming, but sl/l and sc/c do not. They read as "line" and "column" or something else unclear, so a reader has to trace back to see that l indexes lbX and c indexes lbY.

I am only renaming them to sx/x and sy/y so all three axes follow one pattern. The lookup order, the early returns, the colour fallbacks to ceFrom and ceTo, and the false flag passed to Add stay exactly as they are. There is no new behaviour to test. Any existing restore test should still pass, for example one where saved entries whose quantities are missing are skipped and valid ones are re-added on the right axes. In another file, an exception variable named ex3 is also being renamed to ex in the same cleanup spirit.